The brush-man consume item still looks up its merge request message id and its tip window id through module-local enums. Most other screens have moved to the shared module/UI definitions and to plain protocol numbers. I want this item to match them so it stops depending on those local enums. Merging and long-press tips must behave exactly as before.

Right now the merge request gets its message from GetMessage((int)BrushManMsgList.CS_ROLE_ICECEPT_MERGE) and fills it with a C0425_RoleIceceptMergeReqMessage carrying type 1 and the item id. LongPress checks and opens the explain window through (int)EBrushManList.BRUSHMANEXPLAIN under XBModuleDefine.DefineBrushMan.MODULE_ID. The sibling screens already use plain opcodes such as 507, 212 and 805, plus XBModuleDefine UI constants. I'll do the same here. The payload class is C0425, so I'll pass 425 directly, which keeps the opcode and payload visibly matched. I could keep the local enums, but then this file would still depend on them while the rest of the project has moved off. For the window I'll use the shared brush-man tip id. I still need to check that its value equals the old BRUSHMANEXPLAIN value, or the long press would open the wrong window.

LongPress fires every tick while the finger is held. The IsOpen guard and the OpenUI call must use the same id, or the tip would be reopened over and over. I'll change both together. I should also check whether anything else still references the brush-man local enums before anyone removes them. A test should confirm two things: a merge sends opcode 425 with type 1 and the item id, and a held press opens the tip exactly once, passing Consumeitem.